The graph's X and Y axis lines do not start where the plotted area begins. They are drawn from a hardcoded 20-pixel offset instead of the padding the rest of the graph uses, so the axes sit out of line with the data and borders. The axes should start and end on the same padding as everything else.

Right now the X-axis path starts at x = 20 and ends at w - GRAPH_PADDING, both at h - GRAPH_PADDING. The Y-axis runs from (20, 20) down to (20, h - GRAPH_PADDING). So one end of each line uses GRAPH_PADDING and the other uses a literal 20. Unless GRAPH_PADDING happens to be 20, the axes meet at the wrong corner and the Y axis starts at the wrong height. Even if it is 20, the literal drifts out of sync the moment the constant changes. The fix is to use GRAPH_PADDING for the start point of the X line and for both coordinates of the Y line. Then the axes meet at (GRAPH_PADDING, h - GRAPH_PADDING) in the w by h path space.

I'm leaving the SetBounds calls with GRAPH_START_X and GRAPH_PADDING_END_Y as they are. They scale the shape into the view, which is a separate concern. A check should confirm that the axes meet at one corner and line up with the plotted data across different view sizes.